The login tests address the guest, Facebook and Solroria buttons as direct children of LoginPage ("LoginPage/btnGusetLogin" and so on). Those buttons sit inside loginButtonGroup, so the paths do not match where the buttons are. The tests should reach and click them by their real place in the hierarchy, the way a player sees and taps them.

The start-login test first waits until "LoginPage/loginButtonGroup" is activeSelf. It then checks activeInHierarchy on btnGusetLogin, btnFbLogin and btnSolroriaLogin, using paths that skip that group, and clicks "LoginPage/btnGusetLogin". GameRun.Find resolves a path from a direct child of UIRoot downward. The button paths should therefore name their real parent, loginButtonGroup. I am giving the full path instead of relaxing Find to search by name, because full paths keep each test tied to the layout it claims to check. That way a moved button shows up as a failure.

The same stale path sits in GameRun.CreateGuestRole, the doc comment of GameRun.Find, PublicCallGameTests and AccountTests, so all of them get the same fix. The wider effort is to drive the UI through real clicks instead of calling page methods directly. The guide steps and developer taps in those files move to clicks as well. In this test, the check that matters is that all three buttons are active under the group once it shows. The loading slider still reads 1, and the guest click still leads to RoleCreatPage with a valid guestId kept.